The four public WFP filter helpers (AddFilterInV4, AddFilterInV6, AddFilterOutV4, AddFilterOutV6) name their optional parameters differently from how the rest of the firewall code refers to the same concepts. Callers that pass these options by name, especially when skipping earlier optional arguments, find the names misleading or fail to compile. The parameters should be named protocol, remoteAddresses and applicationPaths, while localRules stays as it is. Positions, types, defaults and behaviour must not change, so that positional callers keep working and named-argument callers read naturally.

Right now each of the four wrappers takes a rule identifier, a permit flag and four optional arrays: protocols, localRules, remoteRules and processExecutables. Each one forwards them to the private AddFilter with a fixed pair of booleans for direction and IP version. In-V4 passes false, false. In-V6 passes false, true. Out-V4 passes true, false. Out-V6 passes true, true. The wrappers do nothing else, so all that matters to a caller is their signature.

The problem is naming only. Since all four arrays are optional and default to null, callers will tend to use named arguments, for example to give only an application path without listing nulls for the earlier slots. With the current names, such a call has to say processExecutables: or remoteRules:. Those names probably don't match the vocabulary used by whatever code builds these rules, and "remoteRules" hides that the values are remote addresses or subnets. I want the public names to be protocol, remoteAddresses and applicationPaths. I'm keeping localRules because it still describes what that argument carries.

The smallest fix is to rename the parameters in place and keep their order, types and null defaults exactly as they are. Positional callers are then unaffected, and only named-argument call sites change. I considered adding overloads with the new names next to the old ones, but that fails here. Every parameter after permit is optional, and two overloads with the same types in the same positions would conflict. I also won't change AddFilter's own parameter names, since it is private, and each wrapper just passes its renamed arguments straight through in the same order. The forwarding must keep the same direction and version booleans in each wrapper. A careless edit could swap them, so I'll check each call.

Another thing needs attention. The XML doc comments above each method still have param tags for protocols, remoteRules and processExecutables. After the rename those tags no longer match any parameter, and the compiler will probably warn about that. The summaries should be updated to name protocol, remoteAddresses and applicationPaths. I also need to search the project for call sites that use the old names as named arguments (protocols:, remoteRules:, processExecutables:), because those stop compiling. The same goes for anything that builds calls by reflection on parameter names, or an interface these methods implement, whose names should probably be aligned too.

A test should cover both styles of call. A call to each of the four wrappers using only named arguments (protocol, localRules, remoteAddresses, applicationPaths) should compile and reach AddFilter with the values unchanged. A positional call should still behave as before. It's also worth checking that each wrapper still picks the right direction and address family, for example that AddFilterOutV6 produces an outbound IPv6 filter. That way the rename can't hide a swapped flag.